Several callback handlers in the Google Play Game Services bridge use placeholder local names, such as obj, arg and dictionary2, for values pulled out of incoming JSON payloads. Examples are the achievement-steps-set handler, the achievement metadata loop and the submit-score-failed handler. These names say nothing about what they hold, so a reader has to trace every key lookup to work out whether a value is an achievement id, a leaderboard id, an error string or a step count. I want these locals to have descriptive names that match the data they carry. Behaviour must stay exactly the same. Sibling files are getting the same cleanup.

Right now the achievement-steps handler parses the JSON into a dictionary. It reads "achievementId" into a string called obj and "currentValue" into an int called arg, then passes both to GooglePlayGameServicesManager.AchievementStepsSetEvent. The submit-score-failed handler works the same way. It digs into the nested "result" object and reads "leaderboardId" and "error" into locals that are also called obj and arg, then hands them to SubmitScoreFailedEvent. The achievement list loop casts each ArrayList item to an IDictionary named dictionary2 and copies a dozen fields out of it into an AchievementMetaData. None of these names tells you anything. Worse, obj and arg mean completely different things in the two handlers.

I'll rename each local after the key it is read from: achievementId and currentValue, leaderboardId and error. I'll call the per-item dictionary achievementDictionary, which sets it apart from the outer payload dictionary in the same method. I thought about skipping the locals and passing the dictionary lookups straight into the event calls. That would make the calls harder to read, though, and it would change when the casts run relative to the log call in the submit-score handler. As it stands, that handler reads both values first, then logs, then fires the event. A straight rename keeps that order exactly.

Scope needs some care. The new names must not shadow anything. In OnAchievementStepsSet the only other local is dictionary, so achievementId and currentValue are safe to use there. OnAchievementUnknown takes a parameter called achievementId, but it is a separate method, so there is no clash. In the loop, achievementMetaData already exists and achievementDictionary is new, so there is no collision there either. The submit-score-failed handler has only json and dictionary in scope. I'll still compile to confirm that nothing else in these methods already uses the new names.

The behaviour, including the quirks, stays as it is. The (int) unbox of currentValue still throws if the value is not boxed as an int. Every `as string` still turns a missing or non-string value into null. The Convert.ToInt32 and Convert.ToInt64 calls still return 0 for null, as the existing comment says. The enum casts for AchievementState and AchievementType still depend on declaration order. The progress calculation further down the loop reads from achievementMetaData and not from the renamed dictionary, so that part probably needs no edit, but I'll check the rest of the loop body for any leftover dictionary2 reference before I build.

The other files are part of the same pass. value2 becomes languageValue in the GCS localisation conversion. fooMB becomes gameController where the MIGS client is constructed. sortOrderStr becomes migsSortOrder, which is more accurate because it was never a string. addOnActiona becomes addOnAction. temp becomes statuses in the GCS init logging. All of these are local-only renames inside method bodies, so no public surface changes and no callers need updating.

Since nothing observable changes, the useful test is a regression check on the handlers. I'd feed a sample achievement-steps JSON with an id and an integer currentValue and check that AchievementStepsSetEvent receives the same id and value. I'd feed a submit-score-failed payload with a nested "result" object and check the leaderboard id and error string that arrive. I'd also run an achievements payload through the loop, with one standard and one incremental entry plus one field missing or non-string, and check the metadata fields, including the zero-defaulted numbers and the enum mappings. All of these should give the same results before and after.